The goods kardex test sits among the invoice-list and party-form tests, and it reaches the kardex grid only by building the whole kardex report screen first. That ties the test to parts of the report that have nothing to do with counting goods in and out. The kardex grid should be something a test can create and use directly. Its test belongs with the dialog and report tests and should check the same results as before: opening, incoming, outgoing and remaining quantities, the remaining value, and the Excel export. The test class descriptions should also match what each class now covers.

Right now the kardex test in the list-tests class creates `KardexTedadiRialiKalaViewModel(true)` and takes its `KardexTedadiRialiKalaGridViewModel` property. It then searches for "kardex-k" over yesterday to today in one warehouse, refreshes the grid, and checks the single row. The test is the only reason this class imports System.IO, OfficeOpenXml and Forooshgah.ViewModel.Report. The grid view model and its row type live in the same report file as the heavier report screen, which also uses Stimulsoft and the print helpers. So a plain grid test ends up depending on the full report screen, and whatever the `true` argument triggers there.

I'm moving the grid and row classes into a file of their own in the same Forooshgah.ViewModel.Report namespace, so existing callers still resolve. I'm also moving the test into ViewModelDialogTests, which already covers the print and cheque dialogs. There it can create the grid view model directly. I could have left the test where it is and only swapped the constructor, but the list class is about invoices, parties, goods and settlement. The kardex fits better next to the other report and dialog checks.

Removing the test lets the list class drop the three usings, and its summary loses the kardex. The dialog class needs System, System.IO, OfficeOpenXml and the Report namespace. Once System is imported, the fully qualified `System.DateTime.Today` in the cheque test can shorten to `DateTime.Today`. The sale was confirmed with `Confirmed(..., true)`, a helper probably local to the list class, so in the new home I confirm it with `UnitOfWork.Run(() => foroosh.Confirm())`. That still needs a look to make sure no hidden assertion is lost.

The moved test must pin down the same numbers. The first purchase is dated ten days back, so its 4 units count as opening stock. The 6 bought and the 3 sold fall inside the period, leaving 7. Everything is at 20, so the remaining value is 140. The Excel file written to the temp folder must hold the code in row 2, column 2 and the remaining quantity 7 in row 2, column 9.